When a liquidation delivery note is split across several destinations, two or more new lines can share the same article and lot number. Today each of those lines tries to create its own lot record, so duplicate lots are queued and saving probably fails or leaves duplicate data. The lot should be created once per article and lot number. Its article should be the one on the line it belongs to.

Inside the loop over destinations, each new line is added to `albaran.Alb_liq_lin`. Then the code checks `db.Lotes.Any(...)` for a lot with the line's article and lot number, and if none is found it builds a `Lote` and calls `db.Lotes.ApplyChanges`. The check probably only sees rows already stored, not lots queued earlier in the same loop. So a second destination with the same article and lot passes the check again and queues a second identical lot. There is a second problem: the lot's `Fk_articulo` comes from `destino.Articulo`, while the check uses `nuevaLinea.Articulo`. If those can differ, the lot is keyed on a different article from the one the check looked for.

My fix keeps a local list of the lots created during this split, declared next to `lineanum` before the loop. The existence check now also searches that list, and each lot created goes into it. I could query the context's pending changes instead, but I don't know how `ApplyChanges` tracks them, so a plain list is more dependable. I also set `Fk_articulo` from `nuevaLinea.Articulo` so creation and check agree. A test should split into two destinations with the same article and lot, and assert that only one lot is queued and that its article matches the line.